The toolbar renderer class used across the JXC forms has an opaque name, ValbeTro, that says nothing about what it does. It should have a descriptive name so readers understand at a glance that it paints tool strips using colors from the config. Every form must keep rendering exactly as before.

Each form builds its tool strips in InitializeComponent and then assigns a renderer. It does this by constructing ValbeTro with the strip and a config object, such as thismytcf, config or appConfig. Some forms reach the class through the ZenraTor namespace and others through a using directive. The class is clearly a ToolStripRenderer driven by config colors, but its name is unclear, so I am renaming it ToolStripColorRenderer. I am deliberately not adding a factory or a base-form helper. The call sites vary in strip names and config variables, and they interleave with AddDateTimePickertoToolstrip calls whose ordering comments depend on designer indices. A plain rename keeps every call site otherwise identical.

The class definition itself has to change. Every reference does too, including the qualified ZenraTor.ValbeTro forms and any other files that are not open here. YWContextMenuRenderer stays as it is. The compiler catches every missed code reference, but not uses in strings or reflection, so I still need to grep for the old name there. To verify, build the solution and check that the tool strips still render with the configured colors.